When Qstart runs on Linux, it cannot open the connection debug log for serial, modem or Bluetooth links. The ports there are device paths such as /dev/ttyUSB0, and the folder name must match its case exactly. I want the log found wherever the tool runs, and Windows names like COM3BUG.TXT must not change, so that users can read connection logs from any link type.

Right now connectLog is the user folder followed by "\log\", then the raw setting value for RasDialAut, Bluetooth and Serial (the default branch also catches Serial), and then "BUG.TXT". On Windows the setting is something like "COM3", which gives COM3BUG.TXT. If the port is a device path, the whole path gets pasted into the file name, and the result points nowhere. The lowercase "log" only works because Windows ignores case. The folder is probably written as LOG by whatever produces these logs, and that needs a check. So I will write the folder as "LOG" and pass each port through Path.GetFileName. That keeps only the last part of a path and leaves a bare "COM3" unchanged. I prefer this to stripping a fixed "/dev/" prefix, because it handles any directory. The Ethernet branch stays as it is.

Edge cases: a null port setting still comes out as just "BUG.TXT", the same as before. The folder is still joined with backslashes, and whether that resolves on Mono still needs a look. Tests should check that "COM3" gives COM3BUG.TXT, that "/dev/ttyUSB0" gives ttyUSB0BUG.TXT, and that the folder part is "LOG".